Across the UI code, pages are opened and closed through a helper whose methods and path constants have unreadable short names like mn.bas and mn.sz. Nobody can tell what a call does or which page it targets. Page handling should read clearly by intent and page name, with unchanged behaviour.

NotificationTopTipsPage has two close paths: the auto-close once closeTime expires and the click handler. Both slide mRootImage back to Y 0 over 0.4s after a 0.1s delay, and the tween's OnComplete calls mn.bas(mn.sz). Nothing in that call says it closes the notification page. The same opaque helper is used in Boot, the tips, message box, bank and lottery pages and elsewhere. I am moving these call sites onto PageManager, which has descriptive members: ClosePage, IsPageOpen, GetTopPageName, and path constants such as NotificationTopTipsPagePath and WaitTipsPagePath.

Here I swap both OnComplete bodies to PageManager.ClosePage(PageManager.NotificationTopTipsPagePath). The tween timing and the sound stay untouched, so the only thing to confirm is that the constant holds the same path mn.sz did. Boot opens this page with that same constant, so the two sides agree. ClosePage is handed a full path in some callers and a bare gameObject.name in others. IsPageOpen compares only instance names, and Boot wraps the wait page path in GetFileName before calling it. I still need to check how ClosePage resolves a path. A test should open the notification page through Boot, trigger both close paths, and assert the page leaves PageManager's opened list.